Several tuning numbers in the light-fixing code borrow named constants that have nothing to do with them. The no-source confidence score divides the range by MotionClip, and the area-light placement offsets by EnclosedLightRadius, for both the glowing-surface and under-housing cases. The same kind of borrowing happens elsewhere: water probing, the HDR paper-white clamp, light-mask bits, slot indexing and rebuild spacing. Anyone reading the code is misled about what each number means, and retuning one of those constants would quietly change unrelated behaviour. Each place should state its own value, and current behaviour should stay as it is.

In this file, the confidence for a light with no source within reach is 0.4, plus (l.range − 12) divided by MotionClip, plus (1.2 − lum) × 0.2, plus 0.1 when there are no wall hits, all clamped to 0..1. The two area-light placements push the light out along the glow normal by EnclosedLightRadius, or put it EnclosedLightRadius below the housing's footprint. The comments repeat those constant names, so they say nothing about the actual distance. The worked example in the confidence comment (range 12, luminance 0.2, no hits gives 0.7) doesn't depend on the divisor at all, which hides the problem.

The cause is value coincidence. A constant that happens to hold the right number got reused where a number was needed. MotionClip sounds like a motion-vector clamp, and EnclosedLightRadius sounds like a sizing radius for enclosed lights. Neither names a confidence scale or a surface standoff. I will write the literals directly: 40 for the range divisor, and 0.03 m for both offsets. I will also change the comments to say "3 cm". I could add new well-named constants instead, but each value is used in only one or two places, and the comments already explain them. A literal next to its explanation is clearer than another symbol. Before replacing anything, I need to confirm that MotionClip is 40 and EnclosedLightRadius is 0.03 where they are defined, so that nothing shifts.

I won't delete the borrowed constants themselves. They probably still serve their real purpose somewhere, and that needs a check. The same cleanup belongs in the sibling files. The water probe range and the paper-white floor become 40. The light-mask test uses bit 13 instead of SlotVmRays, and the falloff factor 25 replaces ValidateImagePct. Slot indexing uses 10 in place of SlotVolLate, the HDR rebuild spacing uses 30 frames, and the editor's default offset under bounds uses 0.03. The editor default and the auto-fix here should keep agreeing on 3 cm.

Tests should pin down the values, not the symbols. Confidence at range 52, with luminance 1.2 and at least one hit, should be 0.4 + 1.0, clamped to 1. At range 12, luminance 0.2 and no hits, it should be 0.7. The under-housing offset's y component should be fb.min.y − 0.03 − p.y. The glow offset should sit 0.03 along n from c. Any saved override files should round-trip to identical offsets.